This file no longer builds against the shared types. The random-pick helper is no longer an extension on collections, and the property-changed enum no longer has the Chinese member names. The computer player needs to compile and behave the same again: a random choice among candidate points, and refreshing after a setup change.

Two places pick a random point. One is the move choice when several candidates are equally good. The other is the "降低电脑棋力" path, which swaps the chosen xy for a random nearby chance. Both call Random1 as an extension on the collection. Going by the other call sites, that helper is probably now a static on Gbl that takes the collection as an argument. So I call Gbl.Random1(xys) and Gbl.Random1(neabyChances) rather than adding an extension shim back. The arguments and the results stay the same. I still need to check that an empty neabyChances cannot reach that call.

The switch on CurrentPropertyChangedType matches 改变了某个点的估值. That member is gone. The enum now has Setup, Freehand, Picture, Comment, Present, Mark, Name, Snd and ChildrenChanged. The handler body looks up node.Setups for that xy, so it belongs to Setup. A sibling file maps its 插入或修改 case to Setup as well and drops its using for BelsaVo.Wq.Wc. This file may need the same using cleanup, which I'll check. A test would confirm that a setup change on a point still reaches this branch.